Several core enums have been renamed to clearer names. ReleaseChannel.Dev is now Development, Module members are now RestaurantOperations, Printing and RemoteSupport, and DeviceRole gains a Support member. The release catalog verifier still refers to the old members, so it no longer lines up with the model. It needs to check the same rules under the new names. Only the support component may ship as an executable, and unsigned pilot packages are accepted only on the development channel.

Today ReleaseCatalogVerifier walks each catalog package and checks metadata, HTTPS URLs and format. It requires that a package is an Executable exactly when its component is Component.Srv. It also allows UnsignedPilot packages only when catalog.Channel is ReleaseChannel.Dev and no PublisherThumbprint is set. The shared enums have moved on: ReleaseChannel now reads Development, Beta, Production. The tests also expect Component.Support as the component that installs remote support. So the verifier references names that need to follow the rename. I map Srv to Support and Dev to Development and leave every other check as it is.

I keep the exception message "Unsigned pilot packages are allowed only in Dev." unchanged. It is user-facing text, and other messages in the installer still say "Dev". The rule is about the channel value, not the wording. Other places that compare against the old channel, such as VerifiedDevicePolicy's loopback HTTP allowance and ComponentInstaller's default channel, are being updated alongside. Anything else that still uses Srv or Dev probably needs a look.

A test should sign a Development catalog and confirm two things. An executable Support package verifies, and an executable package for any other component is rejected with InvalidDataException. It should also confirm that an unsigned pilot package outside Development is refused.